The audio health report can show echo, and the overall health, as Good even when AEC only says it is on and its acoustic effectiveness has never been validated. That claims more than we know. When AEC reports itself available but is unvalidated, and no issue has been raised, echo and overall health should read Unknown instead of Good. Real problems must still show at their actual severity.

In the health snapshot building code, `echoCategory` comes from `Category(AudioHealthCategory.Echo, …)` when `EchoApplicable(value)` holds. It counts as known when `AecAvailable` is set, a render reference is expected, or a residual echo correlation exists. The overall `state` is just `StateOf(active)`. So if AEC says `AecAvailable == true` and no issue is active, both come out Good. That happens even when `AecHealthValidated` is false, which means nothing has checked that cancellation actually works.

I want to handle this after the state is computed, not by adding a synthetic issue. An issue would show up in the advice rows and events, and might affect `mandatory`. What I do is define the unqualified case: echo is applicable, AEC is available, and it is not validated. In that case I downgrade only a Good echo state, and a Good overall state, to Unknown. Warning or Critical results are left alone, so real problems keep their severity. When AEC is unavailable or null, or echo is not applicable, nothing changes. The mandatory calculation and the per-output `HealthState` do not use `state`, so they are unaffected.

Tests should cover four cases:
- Available and unvalidated with no issues gives Unknown for both echo and overall.
- Validated gives Good.
- An unvalidated AEC with a Warning issue stays Warning.
- Not applicable stays NotApplicable.